In the world log, the last entry shows its text from the alternative text set, but scrolling down in it stops at a limit computed from the regular text's height. A long last entry cannot be scrolled to its end, or scrolls past it. Also, after closing an entry, the faded non-colored text stays faded the next time an entry opens. Scrolling should follow the text actually on screen, and reopened entries should show at full opacity.

While the down key is held, the scroll limit in the entry content is built from entryContent_texts[0].entryContent_text.preferredHeight. For the last entry, though, the content is shown through entryContent_texts_alternative, so the limit measures a text the player is not looking at. The fix is to pick the list by lastEntry, which is the same flag the close path already uses to choose between entryContent_text_nonColored_alternative and entryContent_text_nonColored. I prefer that over copying the last entry's text into the regular list. Both lists stay as they are, and only the height measurement follows the visible one. Other places that read entryContent_texts[0] may need the same check, and I still need to look at them.

On close, the non-colored copy has been faded out, and its alpha is never restored. I reset the alpha to 1 on the same lastEntry-selected Text, keeping its r, g and b, so the next opening starts fully visible. A test should open the last entry with very long text and a small text pixel-to-height factor, hold down, and check that the scroll settles near the height of the alternative text and not the regular one.